In the hero tile layout, the local variable that holds a tile after its margins are applied is called `margin`. That name describes one step done to the value, not what the value is, so the grid placement code reads wrongly. It should be renamed to say what it holds, with no change in behaviour.

In the loop that lays out hero tiles, I build each tile with `Tile(tiles[index], highContrast)` and then call `.Margin(...)`. The left and right gaps depend on the column and the span, and the top and bottom gaps depend on the row. The result goes into a variable named `margin`, which is then handed to `.Grid(row, column, rowSpan: 1, columnSpan: span)`, stretched vertically, and keyed by `AutomationId`. Calling `margin.Grid(...)` makes it look as if a margin is being placed in the grid. The thing being placed is the tile.

I'm renaming the variable to `tile`. I'm keeping the separate local rather than folding it into the `children.Add` call, because inlining would make that one expression very long. The margin arithmetic, grid placement and key all stay exactly as they are. This is purely a readability fix, in the same spirit as renaming `one` to `snippet` and `steps` to `running` elsewhere. Layout tests should pass unchanged, and no new test is needed.